The daily reward page goes wrong once a player has claimed more than a few times. After fourteen claims it keeps showing the second half of the rewards instead of starting the cycle again. When the unclaimed days cross a seven-day boundary, no day is highlighted even though the claim button is enabled. Players should always see the correct half of the rewards and the days they can claim now.

In `SetContentFieldData`, the offset into the fourteen reward entries is 0 only while `GETRewardTimes <= 6`, and 7 for every value above that. From the fifteenth claim onward the page is stuck on the second half, even though rewards are meant to cycle. Taking `GETRewardTimes % 14` before the comparison makes claims 0–6 of each cycle show the first half and claims 7–13 show the second half.

The highlight loop in the claim branch runs from `GETRewardTimes % 7` to `loginDayNum % 7`. When the login count has wrapped past a multiple of seven, that end value is not above the start, so nothing lights up while `clickBtn` stays interactable. I'll drive the loop by the real number of pending claims, `loginDayNum - GETRewardTimes`, counted from the start index, and cap it at index 6 so it never runs past the seven visible fields. I won't wrap into the next block, because the page shows only one half at a time. Tests should cover these cases:
- `GETRewardTimes` 14 shows the first half.
- `GETRewardTimes` 5 with `loginDayNum` 9 highlights fields 5 and 6 only.
- A single pending day highlights exactly one field.